The shop has two problems, both visible after a restart or in the coin balance.

First, equipping a bat or hat changes the previously equipped item's icon back to "owned", but that change is never saved. After reloading, the old item can still count as equipped alongside the new one. The replaced item's saved status should become owned.

Second, the upgradables (magnet, shield duration, bird distance, multiplier, big egg) should double in cost with each level. The shop should charge that doubled amount, and players should not be able to buy an upgrade they cannot afford at its current level.

Every bat and hat purchase-or-equip branch in ShopManager follows the same pattern. It loops over bstate or hstate and finds any entry whose sprite is states[2], the equipped icon. It swaps that icon to states[1], the owned icon, and then marks the chosen item equipped. Only the sprite changes for the item being replaced. The saved status for that item stays at whatever it was, which is probably the equipped value. So the next time the shop loads from SaveManager, the display and the save disagree, and the replaced item can come back as equipped.

The fix is to write the owned status, "1", for the replaced item at the same spot where its sprite flips. SaveManager exposes a separate setter per item, SetBata1Status through SetBata7Status and SetHat1Status through SetHat9Status. There is no indexed setter. Inside the loop I only have the index i.

Writing a switch in each of the sixteen branches would be noisy. Instead I'll keep two static arrays of Action<string>, indexed by item number, and call bataStatus[i]("1") or hatStatus[i]("1"). Slot 0 is null in both arrays because item numbering starts at 1. The loops in these branches therefore need a look to confirm they never visit i equal to 0, since a null delegate there would throw. The array lengths also need to match bstate and hstate: eight entries for bats and ten for hats.

For the upgradables, BuyMagnet, BuyDurationShield, BuyDistanceBird, BuyMultiplier and BuyBigEgg currently check and subtract a flat shopPrices entry. The cost is the same at every level. The intended cost is the base price times two to the power of the current level, so I'll use that expression in both the affordability check and the subtraction. Mathf.Pow returns a float, and comparing it against the int balance is fine. For the subtraction I'll cast the product to int. Powers of two times an integer base are exact in float at these sizes, so the cast loses nothing.

The level is read before ModifyXBy(1) runs, so the price paid is the one for the current level. The existing limit of fewer than 5 levels stays in place, which caps the multiplier at two to the fourth. I'm assuming UpdateShop already renders the doubled price. If it doesn't, the label and the charge would disagree, so I need to confirm that.

The shop test should start the magnet at level 1 with a known balance. It should assert the displayed magnet price and then press buy twice, with only the first press affordable. Each purchase should deduct the doubled amount, and the test should check the final level, the new displayed price and the remaining balance exactly. A maxed big egg should still show sold and refuse a purchase.

For equipping, a test could equip one bat, then another, and reload the shop. It should assert that only the second is equipped and the first shows as owned. Doing the same for hats would cover the second table.